The playlist editing view model no longer builds against the current core libraries. It still imports many namespaces that no longer resolve. It also compares widget types against `MediaTypeEnum` members, such as rich text, colour text, table and the separate Word and Excel office entries, plus an `OfficeDataType` PowerPoint value, under names the enums no longer have. The file should compile again and keep its behaviour: single-line text font autosizing, Excel detection, table file cleanup, and Word layout regeneration that skips PowerPoint should still pick out the right widgets under the current type names.

The file opens with a very long block of using directives, and many of them point at namespaces the project probably no longer provides. Examples are MediaToolkit, the NetworkWatcher and Security namespaces, and most of the Core.Program.Models subfolders. Some namespaces are also imported twice. The body of the view model uses only a small set of these: logging, threading, helpers, the program JSON models, the qt widgets, and a few UI view and view-model namespaces. Unresolvable imports are hard errors, so the block has to be cut down to what the code actually uses.

The second problem is the type checks. `WidgetData.Type` is a string, and every comparison builds the expected value with `MediaTypeEnum.X.ToString()`. The code refers to `RichText`, `ColorText`, `Office_Excel`, `Office_Word` and `Table`, and to `OfficeDataType.PowerPoint`. The current enums appear to use different members: `ARCH_TEXT`, `COLORFUL_TEXT`, `TABLE`, a single `OfficeControl` for all office documents, and `Ppt` for PowerPoint. The other view models that change alongside this one make the same kind of rename, for example from `Text` to `ARCH_TEXT`. So I am aligning this file with the enum, not adding back aliases. Aliases would keep two names alive for one concept, and because the comparison is by string, an alias would only work if it produced the same string as the stored value.

That string comparison is the main edge case. Because the match is on `ToString()`, the new names only work if saved widgets carry "ARCH_TEXT", "COLORFUL_TEXT", "TABLE" and "OfficeControl" in their `Type` field. That is probably the case if the enum is what serialises those values, but the widget creation and import paths still need a look. Otherwise older programs would silently stop matching.

The merge of the Word and Excel entries into `OfficeControl` matters more than the simple renames. In the Word regeneration loop, the type check now lets through every office widget. The filter that follows reads the `OfficeData` metadata and skips entries that are null or `OfficeDataType.Ppt`, so Excel widgets may now reach the regeneration step. I need to confirm the rest of that loop tells Word from Excel by `OfficeType`, or add that distinction. The same applies to the `Any` predicate that looks for Excel: after the `OfficeControl` check, the part of the lambda that follows has to narrow to Excel via the metadata. Otherwise a Word or PowerPoint widget would count as Excel.

The text-autosize path keeps its shape. It returns early for anything that is not arch text or colourful text, reads `RichTextInfo` for the first and `ColorfulTextMediaInfo` for the second, and acts only when `IsAutoFontSize` is true. The table cleanup still deletes `OriginalDataSource` only for table widgets with a non-null source. The other files in this set trim their imports and rename enum references the same way, so the project should build as a whole. Anything else still using the old member names will show up as compile errors.

For tests, the build itself is the first check. Beyond that, I want a few things pinned down. `UpdateSingleLineWidgetFontSize` should do nothing for a non-text widget and should adjust arch text and colourful text when autosize is on. The Excel detection should be true for an office widget whose metadata says Excel and false for one whose metadata says Word or Ppt. Word regeneration should skip widgets with null metadata or a `Ppt` type and should not regenerate Excel widgets. Table removal should delete the source file only for `TABLE` widgets.